Enemies in battle never hurt the player today: a battle is only lost when something calls the loss directly, so health and the loss screen never come into play. Enemies within reach should hit the player about once a second, and the first time the player's health reaches 0 the battle should be lost, but never after a win. The skill-effect test should keep pinning down which enemies each skill kills now that enemies strike back and leave the enemy list differently.

Today an enemy drops out of GameManager.AllEnemy the moment it dies, and a boss stage is won when that list is empty. Once enemies hit the player, I want removal tied to the object's destruction instead. The boss-stage win check then has to ask whether every enemy still listed is dead, not whether the list is empty, because a killed enemy stays listed until Destroy takes effect. PlayerController gets a hit method that lowers hp and calls Lose once. The loss test stops calling Lose by hand: it restores a small totalHP and walks the player onto an enemy, and the endless-tier test gets a large totalHP so that stray hits cannot end it.

The effect test now has to cover that death and removal are separate. With three enemies, one per skill, it never checks two enemies dying in the same frame, which is where the new timing could go wrong. So I wait 2.8 s instead of 0.3 s, which probably lets the second wave spawn, and place six enemies at 1, -1.5, -4, 4, 15 and 16. The type 9 skill at 0 should remove the two side by side at once, then the one on its facing side. A type 5 skill at 9.5 should touch nothing, and one at 4.5 should take the enemy at 4.

The two far enemies matter. They keep AllEnemy from emptying, so the test checks that the list shrinks by exactly the expected enemies each time and that countEnemy reaches 4, not that a wipe happened. Whether their presence or their hits on the player affect anything else the test later checks, such as the shield skin and animation, is worth a look when I run it.